The sales screen code is hard to maintain because several members it depends on have names that say nothing: the customer-terms flag, the product lookup on the client source, the active terminal entry, the seller-name dictionary, the routine that loads reference tables, and the tax label getter. Other screens reach the same things under different names. I want these members to have descriptive names that are used the same way everywhere, and static helpers called through their type. Behaviour must not change: promos, seller selection, product loading and the serial display should all work exactly as before.

Today the sales screen reaches its data through members whose names are unclear. It resolves a product for an "ITEM::" code with ClientSource.dut.erx.egj, in two places: building promos and showing them. When redeeming benefits it marks the customer's terms valid through CurrentCustomer.dup.bux. It assigns the active vendor AliasEntry to ClientSource.duy, fills and reads the seller code-to-name map through ClientSource.dvc, loads reference tables with ClientSource.dvg(Connection), and takes the tax label text from TaxRateNames.fhf(). None of this is wrong at runtime, but anyone reading the code has to trace each member to find out what it means.

The fix is to give each member a descriptive name at its definition and update every caller together, so the project still builds: Company.Items.GetProduct for the product lookup, CustomerTerms.IsValid, Terminal, Translations for the seller dictionary, LoadReferenceTables, and GetLabel. I am choosing these names to match what other screens in the project are moving to. The folder-menu code currently says ClientSource.Processor.Items.FindItem, and it needs to converge on Company.Items.GetProduct too. Otherwise the same object ends up with two vocabularies, which is the problem I am trying to remove. Keeping the old names as aliases next to the new ones would avoid touching other files, but it would keep that split, so I would rather rename outright.

SendToSerialPort, OpenComandaWeb and LaunchUrania are called here as this.X. They are probably static members of SalesScreen, and C# does not accept a static member accessed through an instance reference. So these calls should go through the type, as SalesScreen.SendToSerialPort and so on. Another screen sends to the serial port through this today as well, and changing both keeps the style consistent. I still need to check that these methods really are static and use no instance state. If they do use instance state, they must stay instance calls.

These are renames only, so the edge cases are about not changing meaning by accident. The two "ITEM::" paths must keep passing true as the second argument and keep their null handling. One adds the line if found. The other shows the "contiene ítems inválidos" message for a bad promo. In BuildSellerPanel the dictionary is still replaced with a new one before rows are added, and the later lookup by the "useVend" key still reads from it. The assignment chains that set both ClientSource.Terminal and altSource or bigSource must still update both fields. The label still gets ":" appended.

Beyond this screen, every file that touches ClientSource, the customer object, the item catalog or the tax label names has to follow. The companion screens also rename the tip line's price field, the editor's row index and the currency formatter. Because several screens share these types, I will rebuild the whole solution rather than trust a text search. Reflection, designer files or string-based bindings could refer to the old names and would not fail at compile time, so those need a separate look.

For tests, I would pin down observable behaviour, not the names. A promo whose items all resolve should add every product. A promo with an unknown code should produce the invalid-items message. The seller panel should create one button per active seller, and the name map should hold each code. Redeeming with redeem set to true should set the terms flag, and the pending adjustment should still add the member discount to the redeemed benefits. The tax label should read as the label followed by a colon.